The class lists interfaces from ESRI.ArcGIS.esriSystem (IExtension, IPersistStream) and ESRI.ArcGIS.ArcMapUI (IDocumentEvents). Now that references point at those libraries instead of local copies in ESRI.ArcObjects.Core, it does not satisfy them as declared there. It should implement each listed interface exactly as its declaring library defines it, so the assembly builds and COM callers reach the right native entry points.

The class exposes its members as public virtual extern InternalCall methods, such as OnSaveEdits. Across the project, type references are moving from ESRI.ArcObjects.Core to the real ESRI.ArcGIS namespaces: IWorkspace, IExtension, UID, IGeometry and IConflictClass. Once an interface the class lists resolves to the esriSystem or ArcMapUI definition, the compiler checks its members against that definition. The existing public members probably do not line up for IExtension.Name, IPersistStream.Load and Save, and IDocumentEvents.OnContextMenu. Those interfaces use IStream parameters, an int fClearDirty flag, a bool return on OnContextMenu, and BStr marshalling on Name.

I plan to add explicit, fully qualified global:: implementations rather than change the public signatures. Changing those would break existing callers and could clash with the other interfaces that share the same names. Each member is extern with InternalCall and keeps the declaring library's marshalling: BStr return on Name, an Interface-marshalled IStream, and [In] on the ints. The other interface references still need checking to confirm they resolve to the intended libraries. A test should cast an instance to each of the four interfaces and confirm the members bind, and it should check the MarshalAs metadata on these members by reflection.